Several scripts still cast the result of Instantiate with "as GameObject", a leftover from the old non-generic API. The cast adds noise and hides type mismatches. The calls should read cleanly, with each instantiated object keeping its correct GameObject type.

In SyranexStatistics, the rating rows and the end row come from Instantiate(RatingsPrefab) and Instantiate(RatingsEndPrefab), each followed by "as GameObject" and stored in a var. Unity's generic Instantiate returns the same type it is given. If these prefab fields are declared as GameObject, the cast does nothing. It also turns a real type mismatch into a silent null rather than a compile error. Dropping it leaves the code behaving the same. The SetParent, localScale and RatingObjects.Add calls that follow are untouched.

This only holds if each prefab field really is typed GameObject. If any is declared as Object, the var would become Object and the transform access would no longer compile, so I need to check the declarations. The same cleanup applies in SyranexMathlab, WorldController and SyranexPickPlayer, so all four stay consistent. Nothing new needs a test. A clean compile, with the rows and buttons still appearing as before, is what to confirm.